In MainGlobal, the click handling and the effect-spawning method use the vague local names `v` and `ob`. Readers have to trace each use to learn what they hold. They should carry descriptive names, and click behaviour must stay exactly as it is.

The update method reacts to a left mouse press. It copies `Input.mousePosition` into a local called `v`, sets its z to the `z` field, and converts it through `uiCamera.ScreenToWorldPoint` before calling `ShowClickEffect`. That method instantiates `touchEffectObj` into a local called `ob`. It then parents it under `touchEffectRoot`, places it at the given position and resets its local scale to one. Neither name says what it holds. I'll rename `v` to `mousePos` and `ob` to `effect`, since those describe the screen-space mouse position and the spawned effect object.

This is a pure rename of locals within each method, so nothing outside the file references them. No other code should need touching. I'm deliberately not reshaping the logic itself, for example how parent or scale are set, so the change stays behaviour-neutral. A quick check is enough: a click should still spawn the effect under the root at the mouse's world position with unit scale.